The provision kinds (Vorsorgearten) can only be listed all together today, so a selection list cannot show just the kinds of one layer of the German three-layer retirement model. I want the kinds grouped by layer 1, 2 and 3 so users can pick from the right layer. Each kind should belong to exactly one layer, and "please choose" (Undefiniert) should belong to none.

The converter already has the classification helpers isGesetzlicheAltersvorsorge, isBAV, isLVRV and isGeldanlage, plus Convert for the display text of an eVorsorgeart. These are predicates that give the right answer for one value, but nothing turns them into a list of texts per layer. I plan to build each layer from those predicates. Layer 1 is statutory provision plus BasisRente. Layer 2 is occupational provision plus both Riester variants. Layer 3 is life and pension insurance plus money investments. One private helper walks Enum.GetValues and keeps the matches in enum order. Reusing the predicates means the layers stay in step with them if the enum grows, which a hand-kept list would not.

The risky edge cases are overlap and Undefiniert. If isBAV already covers RiesterRenteBetrieblich, the extra OR does no harm. If isLVRV or isGeldanlage matched a Riester or Basis kind, though, a kind would appear twice. The test should place representative kinds in their layers and assert that layers 1/2 and 2/3 do not intersect. It should also check that Undefiniert is missing from layer 3. Whether the predicates exclude Immobilie or Undefiniert in other places still needs a look.